The discount-eligible item collection wrapper has no item count and no lookup by position. Callers can only enumerate it or look items up by string key, so they cannot write simple indexed loops or check the size first. Expose a read-only count and an integer index accessor, dispatched to the native object like the other members.

The class currently forwards AddEx and the other members to the native object by DispId through runtime-implemented externs. It has no count property and no positional accessor, even though the native list probably supports both. I'll add a read-only Count under DispId 0x68030000 and an int indexer under DispId 0x68030001 that returns the item marshalled as an interface. A C# indexer compiles to the name Item by default. That would collide with the existing string-keyed get_Item, so I give the indexer the name ItemByIndex through IndexerName. This matches what OtherContactList is getting. I could instead declare an explicit get_ItemByIndex method marked SpecialName, as DocumentsSeriesList does, but the indexer keeps natural list[i] syntax for callers of the class.

The interface this class implements probably needs matching members, and their order matters for early binding. I still need to check that the DispIds agree with the type library. Whether the native index is zero- or one-based is unclear, so a test should pin that down. It should also check that Count matches the number of items after AddEx calls, and what an out-of-range index does.